The damping control throws a NullReferenceException in two cases: during teardown when the device has no parameter manager, and when RestoreDefaultValues is called before a tune manager has been assigned. Both should complete quietly so closing or resetting the control never crashes.

In the teardown path, inside the block that handles the existing tuneManager, the code unsubscribes MonitorResultsChanged and then directly dereferences tuneManager.Device.ParameterManager to remove the ParameterChanged handler. If the device has no parameter manager, that dereference throws during teardown. RestoreDefaultValues already checks ParameterManager for null, but it reads tuneManager.Device first, so a control with no tune manager assigned throws there instead. I fix each at the point of dereference. The teardown guards only the ParameterChanged unsubscription on ParameterManager being non-null, so the MonitorResultsChanged unsubscription still runs. RestoreDefaultValues gets a tuneManager null check added in front of the existing condition.

I leave tuneManager.Device unguarded in both places. Whether Device can actually be null still needs a look. Tests should cover two things: teardown of a control whose device has a null ParameterManager finishes without an exception, and RestoreDefaultValues on a fresh control with no tune manager does nothing.